The shop's Buy ignores which item is bought: the cannon, dodge and engine buttons all behave like the health repair, charging the health price and refilling the ship. Each upgrade should instead charge its own price, raise that price, update its own price label on screen, and leave health alone. Only a repair should be blocked by a full health bar. The scene harness used by the game-scene tests also needs the three upgrade price labels, so tests can buy an upgrade and check that only that item's price and resources changed.

Today `ShopMgr.Buy(int index)` never reads `index`. It checks and spends `HealthPrice`, restores health and writes the health price label, so every shop button is a repair. I plan to give `Buy` a ref to the matching price field (cannon, dodge, engine, or health as the fallback) and the matching label from `loader.statsdata`. The full-health guard applies only when `index` is 0. Once that is in place, `Buy` writes to `CannonPriceUI`, `ControlsPriceUI` or `MotorsPriceUI`. The harness in `Game` wires up only `ResourcesAmountUI` and the health price label, so those three stay unset and an upgrade purchase in tests would fail on a null label.

So the harness builds three `Text` labels under the UI, named CannonPrice, ControlsPrice and MotorsPrice, and assigns them to the three statsdata fields. In the real scene their starting text is typed in the editor, not set by code, so I set each one to "15" here. I keep them in one array ordered cannon, dodge, engine rather than as three separate statics. Then tests can index them, and the state summary can print all prices in one "prices" field, health first, instead of the single "price". Anything that parses that summary text probably needs a look after the rename. The stale comment in `ShopInput` claiming Buy never reads the index also has to go.

A test should pick up three resources, take one hit, and buy the cannon. Resources should drop to "0" and the cannon label should read "22". The health price label should stay at "10" and the health bar at 0.75, which shows no repair happened and that the health price is untouched. I still need to check that `Game.Run` turns "BuyCannon" into the matching shop input.